The shared UI test helper starts its background UI thread and creates its marshalling control as soon as any test touches the helper at all, even if it only reads the collected message texts or sets the default dialog answer. The new startup test needs to do its own setup first and then open the main window through the helper. The UI thread should start only when a test actually needs to run something on it, and should still be started only once even when several tests use it concurrently.

Today `Ui` has a static constructor. It builds an STA thread that creates a `Control` and a `System.Windows.Forms.Timer` that calls `AnswerMessageBoxes`, then runs `Application.Run`. Any first access to the type triggers it, including reading `Messages` or writing `Answer`. Because `marshal` is `static readonly`, the thread can only store the control by writing that field through reflection, which is awkward and fragile. The startup test calls `StartupDiagnostics.Initialize` before `Ui.Open`. That ordering probably matters, and it is easy to break if anything touches `Ui` early.

I'll make `marshal` an ordinary static field and add a private `Marshal()` accessor. It creates the thread on first use and returns the control, and both `Run` overloads go through it. I lock on `Messages` because it is already a static readonly object of this class. I still need to check whether `AnswerMessageBoxes` or other code also locks `Messages`. Holding the lock while waiting on `ready` is fine on timing: the timer is started before `ready.Set()`, but it can only tick once `Application.Run` pumps messages, after the waiting thread has been released. I'm not using `Lazy<T>`, because the existing pattern with the thread and the ready signal reads naturally inside a guarded block, and the lambda can now assign `marshal` directly. One edge case: if control creation throws on the UI thread, `ready` is never set and the caller blocks. Before, the type initializer blocked on `ready` the same way.

The startup test pins this down. It initializes diagnostics, opens `Form1` through `Ui`, waits for "Form1 Shown" in the log, and checks that the log has no exception lines, that `MainTabs` is visible, that `LicenseExpired` is hidden, and the three tab captions.